The envelope view and download pages currently serve envelopes belonging to a company other than the one in the user's session. Requesting another company's envelope should behave like a missing one: a 404 from the download handlers and "No existe el sobre N" on the view page.

Right now the view page sets its found flag only from whether the cursor returns a row for the EmpresaId and SobreEEId in the URL. The download handler likewise returns 404 only when that row is missing. The EmpresaId in the query string is never compared with the company loaded into the session context. The fix is to load the context in both programs and treat an EmpresaId mismatch the same way as a missing row. That reuses the existing 404 path and the existing "No existe el sobre" message, with no separate error. The download handler has to become session-aware before it can read that context.

The tests should pin this down for both pages. I am adding a case for company 2, envelope 1000 to the 404 theory for adownloadsobreee. I am also adding the same request to the view test, which should show "No existe el sobre 1000". The seeded data probably puts envelope 1000 under a company other than the session's. The expected output should match the existing not-found case exactly.